When the player chooses "no refill" in the gas-transfer popup, every source in the scene seems to react to the same UI callback. Trucks get routed to the wrong source, and the popup is closed more than once. Only the source the player clicked should respond. Separately, the vehicle gas-level bar chart in that popup is not linked to the popup that was just opened.

Right now UI_SourceTransferGas_norefill calls goToSource() and closes the popup with no check at all. If the callback reaches every SourceScript instance, which is probably the case given how the GUI parser dispatches its actions, then each source sends the selected vehicle to itself. The fix is to compare this.gameObject.GetInstanceID() with gameControlScript.objectIDXClicked and act only when they match. That is the same identity the game control already records for the clicked object, so I don't need a new per-popup owner field. When the IDs don't match, the method does nothing, and the popup is left for the matching source to close.

In the popup-creation branch, right after createPopup("PopupSourceGasTransfer") returns, I also fetch vehicleGasLevel again through getPopUpObjectPointer("VehicleGasLevel"). Without that, the field can still point at a widget from an earlier popup. A test should click one of several sources, choose no-refill, and check two things: exactly one goToSource routing happens, and the popup closes once.